The Open File Rules code, and similar spots across the tools and job server, is full of redundant casts such as (object) on string.Format arguments and a cast on a null return. They clutter the code and hide intent. They should be removed without changing behaviour.

In this class, the rule lookup ends by returning (OpenFileRule)null. ToString passes this.Rules.Count to string.Format with an explicit (object) cast. The editor's EditValue casts openFileRules to object before calling base.EditValue. None of these casts does anything. The return type already types the null. string.Format takes object parameters, so the int is boxed anyway. base.EditValue accepts object. Dropping them leaves overload resolution and output unchanged.

The same cleanup belongs in the related files: (object) wrappers on string.Format arguments, an (int) around Math.Min of two ints, an (Array) cast before .Length, an IEnumerable cast before Contains, and a redundant (double) on one operand of a division that already casts the other. For the divisions I have to keep one side as double so the percentage stays floating-point. In the event add/remove loops, one side of the reference comparison has to stay cast to object. No logic changes, so the existing ToString and format outputs should stay byte-identical, and a test can pin that down.